Some local variable names in the sub-model storage code describe the wrong thing, and that makes the code misleading to read. In the code that creates or loads a sub-model entry, the new index is called an element id even though it is a sub-model id. In the code that packs and unpacks the property and graph bit matrices, the row width is called a byte count even though it counts 32-bit ints. I want these names to say what the values really are, so that nobody misreads the matrix layout or the kind of id. Behaviour and the stored format must not change at all.

Two sets of local names here say something false. In `_CreateSMod`, and in the loop that reads OPSTRM records from `transf_data`, the index of the new entry is taken from `spm_opstrm.Count`. It is then used as the key in `smod_matr_graf`, `smod_matr_prop`, `justSMod_matr_prop`, `justNotSMod_matr_prop`, `smod_para` and `smod_tsep`, and `_CreateSMod` returns it. That is the id of a sub-model, yet the variable is called `new_elem_id`. Elsewhere in this code "element" means something else: the matrices go by element labels, `DictMetkaToElemIDs` and `element_id`. So the name points a reader toward the wrong kind of id.

The second set is `bytes_in_row` in the two matrix readers and the two matrix writers. The readers take it from `matr_ints[0]` and go through `j < bytes_in_row`, building one `BitArray` per int. The writers start it at 1 and add one each time `bit_counter` reaches 32, pad each byte row to `bytes_in_row * 4` and then call `BitConverter.ToInt32(tmp_row, j*4)` once per unit. Every use treats the value as a count of 32-bit ints, and the `* 4` only makes sense because of that. The name "bytes" hides the real layout and invites an off-by-four mistake from anyone who trusts it. So the fix is plain renaming, and I choose names that match what the values are: `new_smod_id` for the sub-model index and `ints_in_row` for the matrix row width.

I could add comments and keep the old names, but a comment next to a wrong name keeps the wrong name at every use. Changing the arithmetic to match the name, so it really counts bytes, would change the header written in `res.Add(...)` and break every existing data bank, so that is out. Renaming costs nothing at runtime and keeps the format exactly as it is.

I have to be thorough inside each method, because a rename missed in one place either won't compile or, in a method that has another variable of the same name, would quietly use the wrong one. For `ints_in_row` that means the size check `(long)ints_in_row * elem_num > matr_ints.Count - 2`, the padding comparisons and loops, the per-int loops, and the header `res.Add`. The `(long)` cast and the comparison stay exactly as they are. `bit_counter`, `element_count` and `current_row` keep their names. In the OPSTRM loading path, every `ContainsKey`/`Add` pair has to be changed together. The `added`/`deleted`/`modified` list pushes don't use the name and stay the same.

The same kind of cleanup is happening in neighbouring files: a parameter-id name in the element parameter code, the STZPAR/svSZPR start tables that were named after KM_PRS, the kontur address counters and the `grconID` spelling, and `exemplar_count` for analogues. This file only needs the two renames described above. These are all locals, so no public signature and no caller outside each method is touched. I will still check that no reflection or string lookup depends on them, which is very unlikely for locals.

Nothing here should change behaviour, so the tests should lock the behaviour in place, not look for anything new. A round trip through the property matrix writer and reader, and through the graph matrix writer and reader, with more than 32 columns should give the same ints and the same rebuilt dictionaries as before. This covers the case where a row needs more than one int. A header with a negative width, or with a width times count that goes past the data, should still give the same error message and an empty result. Creating a sub-model should still return `spm_opstrm.Count` taken before the add, with all six dictionaries keyed by that id.